The slot-filling routine in CombatPetCompoundLogic is hard to follow because its locals have numbered, meaningless names: value, value2 and value3 for owned counts, key2 and key3 for item ids, and cItem2 through cItem5 for the items placed into slots. Anyone checking how the three right-hand slots are counted and auto-filled, in either normal or batch fusion mode, has to keep decoding which is which. I want these locals renamed to say what they hold, with no change to how slots are counted, filled or shown.

The method first walks the three right-hand slots, m_RightItemCtrl_1 to _3. For each slot in the Item state, it looks up that item's id in itemCounts and decrements the count, so items already sitting in a slot aren't offered again. Each of those three blocks uses its own throwaway int, value, value2 and value3, even though they all mean the same thing: how many of this item the player owns right now. Next, any empty slot gets auto-filled by looping over itemCounts. The loop variables are key2 and key3, and each placement builds a fresh CItem named cItem2, cItem3, cItem4 or cItem5. The names carry no meaning. The numbers only count how many such locals came before, so they make a reader think the values are different kinds of things when they aren't.

The fix is purely naming. The three decrement blocks can share one name, ownCount. Each is declared inside its own if block, and those blocks are siblings, so reusing the name is legal in C#. The code already does this with leftCount, which appears in several sibling blocks. The same reasoning covers keyItemId in the first-slot and second-slot foreach loops, and slotItem for every CItem placed into a slot. The CItem built inside the first slot's foreach and the one in the fallback block after it, guarded by firstItemId != -1 && !isPlaced, sit in separate sibling scopes, so one name works for both. The third slot iterates keyValuePair and reads keyValuePair.Key directly. That loop variable is already descriptive enough, so I leave it alone and only rename its CItem.

I'm not pulling the three near-identical slot blocks into a helper or a loop over an array of controls, even though they're begging for it. The branches aren't actually uniform. Slot 1's else branch differs from the else-if checks on WarPetIsOpenPiLiangRongLian for slots 2 and 3. The batch-fusion path on slot 1 tracks firstItemId, keyIndex, pickedFlags and isPlaced, and moves the whole remaining count instead of one. Folding all that together would be a behavioural refactor that needs its own review. Renaming locals in place keeps the change safe to read and obviously equivalent.

The one real risk is a name collision. C# rejects a local whose name matches a local in an enclosing scope. So before I settle on ownCount, keyItemId and slotItem, I still need to check the rest of this method, outside these hunks, for an outer declaration of any of them. That includes the code that builds itemCounts and pickedFlags. If one turns up, the compiler will report it and I'd pick a different name. Anything that isn't a local, such as fields, parameters and the SetSate calls, keeps its name, so nothing outside the method is affected.

Every condition, comparison and assignment stays as it is. That includes leftCount >= 3 combined with !pickedFlags[keyIndex], the leftCount > 0 guards on slots 2 and 3, setting itemCounts to 0 when a whole stack is moved in batch mode, and the count of 1 passed to SetSate in normal mode. Iteration order over itemCounts.Keys doesn't change, and neither do the break points.

Since behaviour shouldn't change, the main check is that the project compiles cleanly. Beyond that, a test of the auto-fill is worth pinning down if one exists or is cheap to add. Start with a set of owned counts and one slot already holding an item, then check which ids and counts end up in each slot, both with WarPetIsOpenPiLiangRongLian on and off. In batch mode, it should also cover the case where no item reaches three, so slot 1 falls back to the first id with its full remaining count.